The PathPermissions and UriPermissionPatterns properties on the provider info binding always return a list object, even when the underlying Java field is null, as it is for providers that declare no path permissions or URI patterns. Callers cannot tell "absent" from "present", and they get a wrapper around a null handle that can fail when used. Reading either property on a null field should return null, and non-null fields should behave as they do today.

Today both getters look up the field ID lazily. They call JNIEnv.GetObjectField and pass the result straight into a new JavaArray wrapper with TransferLocalRef. Because a new wrapper is built on every read, two reads give two distinct list objects. The catch is that GetObjectField returns IntPtr.Zero when the Java field is null, and the wrapper gets built anyway. So a null Java array turns into a non-null managed list over a zero handle. Callers probably hit a failure only later, on Count or enumeration, instead of seeing a plain null they can check for.

The fix is to keep the field handle in a local, compare it against IntPtr.Zero, and return null in that case. Otherwise I build the JavaArray exactly as before. I'm not going to catch exceptions from the wrapper or return an empty list. An empty list would blur "no array" with "zero-length array", and Java code reading these fields tells those two apart. When the handle is zero there's no local reference to hand over, so nothing leaks. Both properties follow the same pattern, so I change them together and update the PathPermissions comment to say null in, null out. Tests should pin three things: a null field gives null, a populated field still gives its elements, and two reads of a non-null field still give distinct list instances.